When an extruded segment is drawn as a clipped wireframe, its bottom and top edges along the segment are missing. Only the two vertical edges at the ends show up. All four edges should appear so the extruded shape reads correctly.

For each segment, the code transforms start and end through two matrices: matrix for the base and extrudedMatrix for the extruded copy. That gives bottomStart, bottomEnd, topStart and topEnd. It then clips four edges with ClipSegment3D. The two vertical edges are right: bottomStart to topStart and bottomEnd to topEnd. The two horizontal edges are wrong. They pass bottomStart twice and topStart twice, so each one is a zero-length segment and the real base and top edges are never drawn. They may still affect allInside and allOutside, but only as single points. The fix is to pass bottomEnd and topEnd as the second endpoints. This is probably a copy-paste slip.

Nothing else needs to change, because the clipper and the output handling stay the same. A test should extrude a single segment inside the clip region and check that four non-degenerate edges are emitted. It should also check that allInside and allOutside now reflect the full horizontal edges when they cross the clip boundary.